Looking up a combo box entry by its data value returns the matching index but leaves the selection unchanged, so the box keeps showing a blank or stale entry instead of the stored value. The match should become the selected entry.

Right now FindItemDataIndex walks comboBox.Items. It returns the index of the first ListComboBoxItemData<TText, TValue> whose Data equals the value under EqualityComparer<TValue>.Default, or -1 if there is none. It never touches SelectedIndex. Callers that use it to restore a saved choice, probably including the VAFilter path where Connect runs after the combos are rebuilt, therefore display nothing useful unless each one remembers to assign the index itself. I'm putting the assignment inside the helper on a match so every caller gets the same behaviour, rather than patching call sites one by one. I'm also updating the summary to say the method selects the entry.

On a miss the method still returns -1 and leaves the current selection alone. Setting SelectedIndex raises SelectedIndexChanged when the index actually changes. Any handlers on affected boxes need a look so they don't react badly during initialisation. Callers that already assign the returned index are now redundant, though harmless. A test should check that after a hit, SelectedIndex equals the returned index. With duplicate values, the first match should be selected. After a miss, the result should be -1 and SelectedIndex should be unchanged.